File descriptions in an owner's attachment list show up with XML entities such as &apos; or &#10; in place of the quotes and line breaks the user typed. The list should show each description exactly as it was entered, and keep it that way after being saved again.

GetList replaces rmList with the table from FilesOwnerListSelect for _OwnerID, adds the DelRow column and returns. FileDescription is stored encoded by EncodeString, but nothing decodes it on the way back, so the attachment list shows the encoded text. I want to decode it in place, on every loaded row, right after the load. The doc comment on rmList should then say that rows carry the description decoded. This only works cleanly because EncodeString now leaves ampersands alone. The decoded text is encoded again when it is saved, and text that gets encoded twice still decodes once to what the user typed.

There are edge cases. A DBNull description goes through ToString, so it probably comes back as an empty string rather than null. Assigning to each row may also change its RowState. I need to check whether the save path relies on RowState or on DelRow being DBNull. A test should store a description containing a quote, an ampersand and a line break, reload the list, and expect the original text. It should also save that description twice and expect the same text back.